In ButtonNotification, every loop over classesThatNotify names its element "className". That reads like a string holding a type name, but the element is really an object that raises Notify and carries an unlockNotify flag. The loop variable should get a name that says what each element is, so the subscription and reset code is easier to follow.

ButtonNotification loops over classesThatNotify in four places. Awake subscribes EnableNotification to each element's Notify event. OnDestroy unsubscribes it. A check method sets a local unlocked to true and breaks if any element has unlockNotify set. DisableNotification hides the notification object and clears unlockNotify on every element that had it set. All four loops call the element "className", which suggests a string or type name. The element is an object with an event and a flag, so the name misleads anyone reading the subscribe/unsubscribe pairing or the reset logic.

I'll rename the variable to "unlockedClass" in all four loops and leave everything else alone. The subscriptions, the early break, and the conditional reset all stay the same. Renaming only the loop variable keeps the change purely cosmetic, so a new test would only confirm the obvious. The existing behaviour should still hold: Notify triggers EnableNotification, and DisableNotification clears unlockNotify on the subscribed objects. The change is scoped to this class, but related files probably get the same naming cleanup, and that needs a separate look.